The bag screen has three problems. It opens without the saved contents, so the grid is empty or stale until something else fills it. When the bag or storage box is full, the "full" message appears but the item still moves. Equipping or unequipping does not refresh the player's stats, the player's display or the bag list. All three should behave correctly so that items are neither lost nor shown wrongly.

`Start` builds `m_objList` and calls `Relist(string.Empty)` straight away, before anything has loaded the bag's data. A storage bag still has no list at that point, so the null check in the draw path just returns and nothing is drawn. I will call `load()` before that first `Relist`. I still need to check that `load()` does what I expect and is safe to run in `Start`. The null-list guard stays, because a storage bag can still end up without a list, so I am making its comment general.

In the transfer code, `isCanAddItem` returns non-null when the target cannot take the item. Both branches show the note but then fall through to the move, so the item is transferred anyway. Returning right after each note fixes this.

`updatePlayerInfo` is an empty method. I will fill it in. `PlayerScript.getPlayerInfo()` can be null when there is no "Player" object, so I guard that case. Otherwise I call `configAttribute(false)` and `updateInfo()`, then `Relist(m_category)` so the grid shows the current equip state. I still need to confirm what the false argument means.

Tests should check that:
- moving an item into a full bag or box leaves both lists unchanged;
- equipping changes the player's figures;
- a reopened scene shows the saved items.